The Mmc tests start their own Xvfb when no DISPLAY is set, but the display number is guessed and readiness is judged by a socket file. Runs can land on a busy or stale display, or Xvfb can exit early. Headless runs should start reliably.

Right now the setup derives a display number as 90 plus the process id modulo 100 and starts Xvfb on it with -terminate. It then polls for up to 100 tries of 100 ms until /tmp/.X11-unix/X<n> exists, and exports DISPLAY. That number can collide with a display already in use, or with another run whose pid shares the same remainder. The socket file can also be left over from an earlier server, so its existence does not prove that this Xvfb is accepting connections. In addition, -terminate ends the server when its last client disconnects, so a short-lived early client could bring it down.

Rather than adding a retry loop over display numbers, I let Xvfb pick a free display itself with -displayfd 1. I redirect its stdout and read the number it writes once it is ready, which removes both the guess and the polling. Then I touch Screen.PrimaryScreen so WinForms opens its connection immediately and holds it for the rest of the run. A test should check that two runs started at the same time both get a working display.